The comma-separated range strings that these model classes write and read break on machines whose culture uses a comma as the decimal separator. The numbers are then misread or the string fails to parse. Saved ranges need to round-trip identically whatever the user's regional settings.

Today the range class parses its four values, MinX, MaxX, MinY and MaxY, with plain Convert.ToDouble from a comma-split string. ToDsString writes them with an unqualified string.Format. Both follow the current thread culture. Under a culture like German, 1.5 is written as "1,5", so the four-field string gains extra commas. On reading, the split misaligns the fields, or a value like "1.5" from another machine is misparsed. The field separator and the decimal separator collide, so the fix has to pin the number format rather than change the delimiter, which other data probably already relies on.

I pass CultureInfo.InvariantCulture to both the parse and the format calls, so the two sides stay symmetric. The sibling ratio-range, Boundary and GroupPoint serializers get the same treatment. The ID fields parsed with Convert.ToInt32 are left as they are. Strings already saved under a comma-decimal culture probably won't read back correctly. A test should round-trip fractional and negative values under a comma-decimal culture.